Our by-rank leaderboard test only covers player scores. Clan leaderboards fetched by rank are not covered, and nothing checks that a clan entry is reported under its bare clan name, the same way player entries already drop their "PIX|" prefix. We want this pinned by the existing test so that a raw "PDIF|"-prefixed clan ID reaching callers is caught.

The test GetScoresByRank_ReturnsEntriesFromTheRankAskedFor submits "PIX|p" + i scores to "spring-cup" in a loop. It asks for scores from rank 3 and expects ranks 3, 4, 5 with PIXIDs "p3", "p4", "p5". So the player path already strips the "PIX|" prefix, but the clan side of the same event is never exercised. Instead of writing a separate test with its own server setup, I will extend this one. I will send one more Set_GameEventSubmitEventRequest for "PIX|p6" with SCORE 10, UNAME "p6" and CID "PDIF|wolves". That gives the event one clan. The request goes through TestServer.Request directly, probably because the SubmitScore helper takes no clan ID. I still need to check that.

The extra submission changes the player leaderboard too. With the lowest score, p6 should rank right after p5, so the player assertions become ranks 3 through 6 and "p3" through "p6". Then I call game.GetClanScoreByRank("spring-cup", 1, 2) and wait until GetThisLeaderboard("spring-cup", true) is non-null. I assert there is exactly one entry and that its PIXID is "wolves". Assert.Single pins the clan count, and Assert.Equal pins the stripped name. I rename the test to say that clans lose their party prefix, so a failure points at the right behaviour.